The attachment button's "Remover anexo" action appears even before anything is attached, because a page shows a placeholder image in the same slot. The remove action should appear only once the user has actually attached an image, such as a taken photo, and not for the placeholder.

Right now PelbeTecAttacherButton shows removeButton whenever Source is non-null and not IsEmpty. A page's placeholder is a file image, so it passes that check, and the user is offered "Remover anexo" with nothing attached. The button can't tell a real attachment from a placeholder by emptiness alone. What differs is the kind of source: an attached image arrives as a stream, while the placeholder is a file. So I'll show the remove button only when Source is a StreamImageSource. That also covers null without a separate check. I'm not adding a flag for pages to set, because the type already carries the distinction. The class summary should say this, since the rule is now tied to the source type.

I'll probably need to confirm that every attach path produces a stream source and that no page uses a stream for its placeholder. The adjustment-request test should check that "Remover anexo" is missing before "Adicionar anexo" is tapped and present after a photo is attached.